Hatching the moshling that completes a set should unlock that set's wallpaper in the decorations shop. The collection screen should also announce it with the "new wallpaper" pop-up naming the wallpaper. Nothing pins this down today: no test checks that completing a set, here the Puppies, makes its wallpaper appear as a wall decoration. That reward could break without anyone noticing.

The shop map tests cover loading the moshling collection scene from the map. They do not follow a set completion through to the decorations shop. The wanted behaviour spans two places. The collection play area has to play the pop-up once the hatching animation reports "complete". The shop parser has to list the set's wallpaper once every moshling in the set is owned. I want one test that crosses that seam. Moshlings 5, 6 and 7 go in silently, and I check that item 36 is not yet offered. Then moshling 8 goes in through the normal path, and I load the collection, fire "complete" on the bruiser's AnimationEventReciever, and wait for the NewWallpaper pop-up. The test should pin down three things: the pop-up becomes active, its Name text reads "Puppies Wallpaper", and item 36 is now parsed as a DECORATION_WALL.

Rather than copy the collection scene builder and the bundle stub into this class, I'll reuse them from MoshlingsTests. That means changing ServeCollectionBundles and BuildMoshlingCollectionScene from private to internal. They stay test helpers but can now be shared. The starting player is ReturningPlayerWithRox(0), since the test only needs the model, not any rox.